When the records constructor fails partway because Reset throws on a bad status or a missing "col" element, only the request is closed. Any response or reader already obtained stays open and leaks a connection. A failed constructor should leave nothing open.

Today the constructor sets a success flag inside a try. Its finally block closes this.request when success is false, and the comment promises that a failed constructor leaves no open connection. Reset can throw after a response has been received, though. For example, a bad status or a missing "col" element is only found by reading the body. By then this.response and probably this.reader are assigned, and neither is closed. The caller never gets the object, so it cannot dispose them, and the connection leaks.

I'll put matching guarded closes in the same finally: the reader first, then the request, then the response. The reader wraps the response stream and should go before the stream it reads. Each close is guarded by a null check because the failure may happen before either field is set. I'll keep the single finally and not add a catch-and-rethrow, which keeps the flow as it is. I'll also update the comment to mention the response. A test should force Reset to fail after the response arrives and check that the reader, request and response are all closed. It should also check that a successful construction leaves them open.